The early exit at the top of showSslInfo takes a block and a long comment just to skip the report when debugging is off. Make it as compact as the rest of the method while keeping the behaviour exactly the same: no SSL report and no stream queries unless debugging is on.

Right now showSslInfo checks Webpay.debuggingOn first and returns before anything else runs. Above that check sits a three-line comment. It explains that the report only feeds DebugMessage, and that under Mono (BoringSSL) SslStream.HashStrength throws after every handshake. The guard is right and has to stay. Without it, every connection with debugging off would read sslStream properties only to throw the output away, and on Mono that read fails the connection. All I want is to shrink the braced block and its comment to a single-line `if (!Webpay.debuggingOn) return;` so the guard reads like a plain precondition.

I am not moving or reordering the guard, and the DebugMessage calls after it stay as they are. Dropping the comment does lose the note about the Mono failure. That reason should probably be recorded somewhere else, so nobody later removes the guard as redundant. A test should pin down two things. With debuggingOn false, showSslInfo must return without touching the stream: for example, a stream whose HashStrength throws must not raise. With it true, the "SSL Connect Report for :" line and the following lines must still be emitted.